When a list on the app info screen comes up empty (for example, the store server returns no apps), the colour keys stop working: pressing another colour key to switch lists does nothing, and the user is stuck on the empty list. Switching lists should keep working even when the current list has no rows.

Today FocusRow only moves focus to a row. It returns early when focusedIndex minus pageTop falls outside the range of rows. With an empty list that bound check always fails, so nothing receives focus. Whatever held focus before, often a row that has just been removed, is probably no longer part of this view. Key events then stop reaching the screen's handler, and XF86Red, for instance, never switches back. The fix is to have FocusRow check for an empty rows list first and hand the focus to the list view itself through FocusManager.Instance.SetCurrentFocusView(this). That keeps the key handler in the focus path. The other choice is to focus the title area or some placeholder. Focusing this view is simpler and stays inside the list, which the caller's keys already route through. I also document that behaviour in a summary comment.

While in this file, I set AOTType to AOTTypes.None on the web apps built from the AppDB list, so they carry an explicit value like the other fields. A test should first focus a row, then switch to a list the server leaves empty, then press another colour key and check that the list fills again.